The WebSocket handshake reply that eBridge sends to accept a client ends its lines with the platform's newline. On Linux/Mono that is a bare LF, so browsers and strict WebSocket clients may reject the "101 Switching Protocols" response and the connection never opens. The reply should use the line endings HTTP requires on every platform.

Right now the accept response is built by joining the status line, the Connection and Upgrade headers, the Sec-WebSocket-Accept header and the closing blank line with Environment.NewLine. On Windows that happens to be CR LF, which is what HTTP requires. Under Mono on Linux it is just LF, which breaks the HTTP framing. A client then may not see the end of the header block, and the upgrade fails. The accept value itself is fine. It is the SHA-1 of the trimmed Sec-WebSocket-Key joined with the fixed GUID, then base64-encoded.

The fix is to write "\r\n" literally wherever the response uses Environment.NewLine, including the terminating blank line. I'll add a short comment so nobody swaps it back. Parsing of the incoming request stays as it is. The Trim() on the captured key already removes a trailing CR. A test should pin down that the bytes written to NetStream contain CR LF separators, end in "\r\n\r\n", and contain no bare LF anywhere, whatever the platform.